Opening the plugins window more than once in a session keeps adding another "C# App" entry to the User-Agent header on the shared HTTP client, so update-check requests send a growing, duplicated User-Agent. The header should be set exactly once, whatever the number of window openings.

The HttpClient in PluginsWindow is static and readonly, so one instance is shared by every window the app creates. The constructor calls DefaultRequestHeaders.UserAgent.ParseAdd("C# App") each time it runs. That adds to the existing value rather than replacing it. Every new PluginsWindow therefore adds one more product token to the same client, and later requests to the update API carry the value repeated. The fix is to set the header once, where the client is created, in the static field initializer. The constructor then only does instance work: InitializeComponent, creating the plugins folder, loading config and hooking Loaded.

I could instead clear the UserAgent collection before ParseAdd in the constructor. That still mutates shared state from every instance, and it could race with a request that is in flight. A static guard flag adds state the initializer makes unneeded. In the initializer I use the collection-initializer form on DefaultRequestHeaders with "User-Agent", which probably validates the value the same way ParseAdd does. A test should open the window twice and check that the client's User-Agent holds a single "C# App" entry.